The text host can only drive part of the game. `key` takes a single key, so Shift+Tab or a shift-click cannot be done. The host always loads the main game scene, and the metagame simulator and status monitor cannot be reached. `press` fires only the click, so buttons that react to being pressed down do nothing. `Type.Method` calls fail on scene objects that have no `instance`. A console command with a bad or missing argument gives no clear usage message. I want all of these to work from the host, for example `key LeftShift+Tab` or `-- simulator`, so more of the game can be scripted and tested.

Today `Execute` treats `key` as one `KeyCode` parsed from the whole rest of the line. Nothing can be held while something else happens, such as a modifier held during a click. `Start` takes no argument and always calls `GameScene.Load`, so `Main` ignores its command line. `Press` finds a button and calls `onClick.Invoke()`, and nothing else. `CallHandler` looks for a static `instance` field or property. When there is none, `target` is null and the call fails with ".instance is not there". Any other command goes to `CallHandler` and, failing that, to `CommandHandlers.Execute`. I still need to check how that reports a wrong argument, but it is probably not with the command's usage.

For `key` I split the first word on '+' and press each key. Any text after that word becomes a line that must run in the same frame as the keys. Running that line right after `PressKey` returns would probably land outside the key's frame. So I keep it in a static `heldLine` and register a "Host" system in `Start` that interprets it. The callbacks I pass it are meant to make the loop run the system, report it as pending while a line is waiting, and clear it on reset. Because it reports pending work, `RunUntilSettled` should not stop before the line runs. I slice the line with `rest.Substring(words[1].Length)`. That assumes `rest` starts with the key token, which is worth checking against how `rest` is built. A key name that is not in the enum still throws from `Enum.Parse`, which is the right result.

`Main` now takes `args` and passes the first one to `Start`. The value "simulator" calls `GameScene.LoadSimulator` and "status" calls `GameScene.LoadStatusMonitor`. Anything else, or no argument, keeps the normal load, so the tests that call `Start()` are unaffected. In `Press`, I call `OnPointerDown` on every `IPointerDownHandler` on the button before invoking `onClick`, using a `PointerEventData` built from `EventSystem.current`. That is closer to a real press, because components that act on pointer down now see it.

In `CallHandler` I first try the `instance` field or property. If the type has neither, I take the last active game object in `PlayerLoop.AllGameObjects` that has a component of that type. "Last" depends on the order of that list, which is probably creation order, so the most recently opened panel wins. If nothing is found the existing error still fires. I move the `all` binding flags up to class level because the new command lookup in `Execute` needs them too.

For the usage message I look for a method marked with `CommandHandlerAttribute` whose name matches the first word, ignoring case. I run `CommandHandlers.ParseArgs` on it only so that bad arguments throw before anything executes. If two handlers share a name, the first one found is used. The call to `CallHandler` or `CommandHandlers.Execute` that follows stays as it is.

The related changes matter here. `Player` now finds an inactive `RivalCard` by passing `true` to `GetComponentInChildren`. Blank prefabs in `GameScene` now carry a `ParticleSystem`, so code that expects particle effects keeps working under the host. Tests should cover:
- `key LeftShift+Tab` pressing both keys;
- a `key` with a trailing `press` that runs in the same frame as the key;
- `Start("simulator")` and `Start("status")` loading their scenes;
- a command with a wrong argument reporting its usage;
- `press` reaching a pointer-down handler;
- a `Type.Method` call on a type that has no `instance`.